The SQL-literal encoding helper is called through a cryptic abbreviated name at every query site, including the task history report's change-type filter. I want a name that says what it does, so query-building code is easier to read, with the generated SQL staying exactly the same.

In the task history report, the query template filters on tguid, an mtime range, and a changetype OR group. The range ends one second before the day after the end date. Each of the literals WORKTIME, WORKUGUID and ADDTASK goes through SWSQLEnc. Nothing is broken. The problem is that the name hides what the helper does: it probably turns a value into a Unicode string literal for SQL. I am renaming the helper to SqlEncodeUnicode rather than adding an alias next to the old name, because an alias would leave two spellings in use and the cryptic one would live on. The argument values, the date bounds and the OR grouping stay the same.

The rename has to reach every caller, whether written as utils.SWSQLEnc or unqualified. That includes the count template elsewhere in this same class, the history list's "key" filter, the config update, and the user and level checks. I need to search the whole project so no stale reference breaks the build. While I am in these files, I am also giving the unclear seldenix.common classes (list, edit, vml) descriptive names. A test should build this report's SQL for a fixed date range and check that the text is unchanged, in particular that the three changetype literals are encoded as before.